Some view-model factory and logging code holds state that nothing reads: the factory keeps a reference to the profile view-model factory, and the unhandled-exception logger records the last exception. This unused state makes the classes look more coupled than they are and should go, with behaviour unchanged.

The factory constructor in Cyvotra.ViewModels.Factories stores profileViewModelFactory in a private readonly field alongside contactsService, callService, callViewModelFactory and the others. As far as I can tell no method reads that field, so it is probably dead weight and falsely suggests a dependency on profile view models. I will drop the field and its assignment. I could also remove the constructor parameter, but that affects every caller and any container registration. Those need a look before I touch the signature, so I am limiting this step to the field.

In the Cyvotra.Common logger, LastException is written under a lock on syncRoot and is probably never read. Removing it leaves the null check and the Debug.WriteLine of kind and exception in place. I still need to check whether syncRoot has any other use, because it may become unused too. A test should confirm that a null exception still returns early and that a real exception is still written out. Beyond that, the goal is a clean build with no change in behaviour.